If the home scene's pet object is inactive when InitPet runs, for example while the scene is hidden, the pet controller is not found, m_petControl stays null and Init throws. Pet setup should work whether or not the scene is currently visible.

Right now InitPet looks up the HomePetController with GetComponentInChildren and no arguments. Unity's default for that call skips inactive GameObjects. So when the scene, or the pet's branch of the hierarchy, is deactivated at the time InitPet runs, the lookup returns null. m_petControl then stays null and the Init call on it throws. The controller is there; it is just switched off.

The smallest fix is to use the overload that takes includeInactive set to true. The lazy null check and the cached field stay as they are, so once a controller is found it is reused. I'm not wiring a serialized reference, because the existing code and doc comment rely on finding the controller anywhere under the object. If no controller exists at all, the throw still happens, and the doc comment should say so. A test should call InitPet while the scene root is inactive and confirm Init runs on the hidden controller.